The intranet document upload page is meant to accept documents only, but it rejects a file only when the browser reports its type as application/octet-stream. Browsers report other types for server pages, config files or scripts, so those still land in the Documents folder. Uploading a file whose name matches an existing document also silently replaces it. Both should stop, without affecting ordinary document uploads.

Today the handler reads `FileName.PostedFile.ContentType` and rejects the upload only when it equals "application/octet-stream". Otherwise it takes the bare name with `Path.GetFileName`, maps it under /Intranet//Documents/ and calls `SaveAs`, which replaces any file already at that path. The content type comes from the client, so it cannot be trusted to catch server-side or executable files. I'll compute `strFileName` before the check so the extension can be tested, take `Path.GetExtension` after trimming trailing dots and spaces (Windows drops them, so "page.aspx." would end up as .aspx), and lowercase the result. I'll reject anything on a fixed list of script, server and executable extensions, and any name containing a colon, which Windows treats specially. The existing octet-stream test and the alert text stay as they are. An allowlist of document types fits "documents only" more closely, but it means agreeing which formats people upload, so a denylist is the least disruptive step for now.

For name clashes I'll prefix a new GUID to the name rather than reject the upload, and reassign `strFileName` as well as `strPath`, since the name is probably recorded further down and must match the file on disk. Tests should check that an .aspx sent as text/plain is rejected, as are "x.ASPX", "x.aspx." and a name with a colon. A second upload of an existing name should leave the original untouched, and a plain PDF should still save normally.